The mail dialog still works with the game's own mail record type, but unread mail now comes from the SDK's inbox, the local inbox that AY_Mail keeps, whose entries are AY_MailData. As a result the dialog no longer matches what the mail service returns or accepts. The dialog should read, mark as read and grant rewards for SDK inbox mail, so players still get their mail rewards.

InitAndReadMail takes the unread list from MailService.GetAllUnreadMail, picks the last entry, marks it read, and hands it on to AddItems. AddItems shows the message and builds items through GetItemList. The static ReadMail grants the actions by parsing the actions JSON. Every one of these is typed on MailData. The service now hands back List<AY_MailData> and its MarkMailAsRead takes an AY_MailData, which sets mailStatus to Readed and saves the inbox without running any actions. So the dialog's signatures have to follow, and the granting in ReadMail stays the caller's job. I'm retyping the local variables and the parameters of AddItems, ReadMail and GetItemList to AY_MailData rather than adding a conversion layer back to MailData. A copy would drift from the saved inbox, and marking a copy read would not persist. The fields used (message, actions) need checking on AY_MailData, but the parsing logic itself stays as it is.

ReadMail is public static, so other callers that pass MailData probably need the same retype, and I'll search for them. The existing behaviour is unchanged: an empty unread list still indexes -1, and mail is marked read before rewards are granted. Both still deserve a separate look. A test should open the dialog with one unread AY_MailData holding get_item actions. It should check that the mail ends up Readed and saved, that GetItemList yields only the well-formed get_item entries, and that ReadMail grants them.